Removing several invoice detail lines at once from a detail collection that is already bound to a grid can fail. This happens in fInvoice, which binds its detail grid before it creates the grid's columns. A bulk removal, such as dropping all lease lines, should take out exactly the matching lines and leave the rest intact, whatever state the bound grid is in.

Today cInvoiceDetailCollection.RemoveAll gathers the matching details into a list and calls Remove on each one. Each Remove raises its own ListChanged notification. A DataGridView bound to the collection reacts to every one of those events, and when the grid has no columns yet, as in fInvoice where binding comes first, it probably reaches into a row or column state it cannot handle. That makes the removal throw or go wrong partway. My plan is to save RaiseListChangedEvents, switch it off for the loop, and put it back afterwards. Then, only if something was actually removed and events were on to begin with, I call ResetBindings once. Moving the binding order in fInvoice would only fix that one caller, while this keeps any bound consumer consistent. Keeping the original flag matters for callers that have already turned events off themselves. When nothing matches, the grid gets no reset at all.

The test binds a column-less DataGridView with AutoGenerateColumns and AllowUserToAddRows both false to two details. It then checks that RemoveAll returns 1 and that only "Monitoring check" remains. It needs System.Linq for Single.